Every integration test class in the web API test project carries its own copies of the same small helpers: building a JSON request body, making unique names, creating a throwaway contact, and sending a PATCH or other request with a body. The copies have already drifted apart slightly. I want them to live in one place so the test classes stay short and consistent, and future tests don't copy them again.

Right now the webhooks test class has a private static Json helper. It serializes through JObject.FromObject and wraps the result in a UTF-8 StringContent marked "application/json". For its PATCH it builds an HttpRequestMessage by hand with new HttpMethod("PATCH"). The notes, history and products classes each repeat the same idea with small differences. Products serializes through JToken instead of JObject and has no space in Unique. History has its own Patch wrapper and also builds a StringContent inline in Post. The cause is plain copy-and-paste. I'm pulling the static pieces (Json, Unique, Read) into a shared static class that each file brings in with using static. The helpers that need the client or framework (Send, NewContact) hang off site, the shared fixture, so they can reach its HttpClient and Framework.

The shared Json should probably serialize through JToken, so it accepts both anonymous objects and JObjects like the one in history's Post. Send has to allow a null body, because products issues GETs through it. In this file, once Json moves out, the System.Text import goes away. The PATCH call becomes site.Send and Register keeps using the shared Json. The existing tests should still pass unchanged, and the webhook PATCH should still return OK and update description.